When a team's first member is forfeited, the Excel export merges the lane, club and time cells past the team's last row. The merge starts at the first member who is not forfeited but still spans the team's full engagement count. It runs into the next team's rows and corrupts the sheet. Each team's merged block should end on that team's own last row.

Right now, at the first member who is not forfeited, I set start = row + team.Engagements.Count - 1. That assumes I'm on the team's first row. But row advances for every engagement, forfeited or not. So if the first engagement is forfeited, I reach this code one row later, and the merge (A, F, G on flat water, F on the other path) overshoots by one row for each forfeited member before eng. The fix is to subtract the engagement's position: row + Count - IndexOf(eng) - 1. That always lands on the team's last row. Counting only members who are not forfeited would be wrong here. Forfeited members later in the team still take blank rows, so the block must keep covering them.

Both places in this file need the fix, and the comments need updating to match. The same arithmetic probably appears in other exporters and needs a look. A test should export a team whose first member is forfeited and assert that no merged block runs past the team's last row into the next team's rows.